When an existing receipt is opened for editing, several fields do not come back correctly. A cheque's due date is filled in using the machine's short date format, not as a Shamsi date, so saving it again either fails with a missing or invalid due date error or stores the wrong date. A short date that still parses is quietly replaced with today's date. For havale and cash receipts, the person chosen earlier is not selected again. Editing a receipt should show its saved values exactly, so that saving it without changes keeps the same data.

Two paths handle the cheque date. In the edit path, ChequeDate is filled from editedCheque.ReceiptDate.ToShortDateString(), which gives a culture-dependent Gregorian string. SubmitCheque then runs PersianDateTime.Parse on that string as if it were Shamsi. Depending on culture it either throws, and the user is told the due date is missing or unacceptable, or it parses to a wildly wrong year. I will format the edited date with ConvertMiladiToShamsi("yyyy/MM/dd"), the same yyyy/MM/dd Shamsi shape the existing comment says InitValues uses, so the value survives the round trip.

In SubmitCheque, any parsed string shorter than 10 characters is currently replaced with DateTime.Now.Date. That rule silently discards a date the user typed, such as 1402/1/5, which PersianDateTime.Parse apparently accepts. It seems to exist only to cover up the bad edit-path strings. Once the edit path produces full Shamsi dates, I will drop the rule and trust whatever Parse accepts. Empty or invalid text still throws and goes to the existing catch. Whether a partial form like "1402/1" parses to something sensible still needs a check.

When loading a havale article, the code restores the bank, the accounts and the peygiri number, and for a cash article only the accounts, but not HavalePerson or CashPerson. I will look the person up in Persons by matching both FloatGroup.Id and FloatItem.Id against preArticle.FloatGroup and preArticle.Person. I use FirstOrDefault, not First, so a person who has since been removed leaves the field empty instead of crashing the edit. This assumes preArticle.FloatGroup and preArticle.Person are not null for these types, which is worth verifying. Tests should cover three cases: editing a cheque and resubmitting keeps the same ReceiptDate under a non-Persian culture, a short valid Shamsi date is kept rather than replaced with today, and editing a havale or cash article preselects the stored person.